The library does not compile. A class named HL7 sits in a namespace also named HL7, so references such as HL7.Message or HL7.Structure stop resolving. Several using lines also name namespaces that do not exist. I want it to build, to parse an ADT_A01 message and write it back unchanged, and to accept CRLF or trailing line breaks.

The central class HL7 holds the message-type codes, the default separator characters and the parsing entry points, and it is declared inside namespace HL7. Within that namespace the name HL7 probably binds to the class rather than the namespace. A qualified name like HL7.Message or HL7.Structure then looks for a nested type on the class, fails, and breaks every base class and alias built on it. I could rename the class, but callers use it by name for HL7MessageParse, IdentifyMessageType and the type constants. Moving it into HL7.Core keeps those names and removes the clash. Each base class (Structure, Segment, Message, DataType) then inherits Core.HL7, and the aliases and base references that used the old qualified names are updated.

While I am here I am adding a shared array of the default component, repetition, escape and subcomponent characters. It is in the same order as the encoding characters in MSH-2, so callers have a ready array to pass to DataType.ToString. Two more things need fixing. The message parser should drop empty entries that come from CRLF endings or a trailing break. The using lines that name empty namespaces also need a look. Tests should pin down five things: an ADT_A01 round-trip that reads the family name, type identification from either the structure or the code plus event, ACK sender and receiver swapping, the three line-ending variants, and repeated PID identifiers.